In the Pulse Streamer device scan, an IP address typed into the address box is thrown away unless a device with that address is already in the discovered list. That makes it impossible to scan for, or connect to, a device by entering its address directly, which is exactly when it is needed. A typed address should always be kept. It should still select the matching device when one is listed. The scan-type handling must also keep compiling against the renamed scan-type values.

Today the `PulseStreamerAddress` setter only does anything when `_pulseStreamers` contains a device with that `IPAddress`. In that case it sets `SelectedPulseStreamer` and then stores the value in `_pulseStreamerAddress`. Otherwise the value is dropped and the getter keeps returning the old address. So any address the user types that is not already listed never reaches the view model. Any scan or connection that relies on that address probably works on stale data. The setter tied two jobs together: keeping the typed text, and syncing the selection.

I will split those jobs. The setter assigns `_pulseStreamerAddress.Value` unconditionally, before the list lookup, and only the selection stays conditional. Storing first matters for reentry. The `SelectedPulseStreamer` setter writes `PulseStreamerAddress = value.IPAddress`, which sets the same address again, and then it sets the selection again, which is a no-op because the value is equal. I am updating the comment there, because it no longer depends on the device being listed. Some behaviour stays as it is: typing an unlisted address does not clear an existing selection, and a null or empty value is now simply stored.

Elsewhere, the scan-type values are now `DeviceScanType.Discovery` and `DeviceScanType.NetworkScan`, so the default backing value and the switch in the scan command need updating. That follows the wider enum renames across the view models. The `Torvitec.Utilities.Views` using goes away, probably because nothing here needs it now that dialog handling sits in `Torvitec.Utilities.Dialogs`; that still needs a build to confirm. Tests should pin down three things. An unlisted address round-trips through `PulseStreamerAddress`. A listed address selects that device. Selecting a device sets the address without looping.